The device window has a text label under the language flags. After you click the Turkish or UK flag, it shows a "language saved" message and keeps showing it. That strip adds little now: picking a flag already stores the language choice, and the extra line only clutters the bottom of the window. Remove that message area completely. Clicking a flag must still save the chosen language as it does today, and the window should keep opening and working normally.

Today the form's designer setup creates `languageLabel` and places it at (12, 371) with a size of 460×20. It adds the label to `Controls` and declares it as a private field. The label has no text of its own. Its only writer is the language-change handler in the form's code. That handler sets `Properties.Settings.Default.Language`, calls `Save()`, and then writes `SLocale.GetString("LanguageSaved")` into the label. The label is purely a confirmation message tied to the flag clicks.

I could keep the control and set it invisible, or stop filling its text, but that leaves a dead control in the designer and a field nobody reads. Removing it outright is cleaner. It has to go from four places in the designer: the construction, the property block, the `Controls.Add` call and the field declaration. The assignment in the handler must go too, or the form won't compile. The settings update and `Save()` stay exactly as they are. The flag picture boxes, banner, list view and buttons keep their setup untouched. I'm not moving other controls, so the space the label used may simply sit empty, and I still need to look at whether that matters visually. The "LanguageSaved" resource string is probably unused afterwards. I'll search for other references before considering dropping it from the locale files.

A test or manual check should confirm a few things. Clicking either flag still persists the language setting. The form constructs and displays without errors. The designer still opens the form cleanly.